Pinch-zooming a sticker doesn't work properly. The size limits are written as if they were pixel sizes, 50 to 600, but they clamp a uniform localScale, and a new sticker starts at scale 1. The result is that a pinch snaps the sticker to an enormous size. The limits should be scale multipliers, so a sticker can shrink to half its size or grow to six times it.

The pinch handler computes newSize as startSize times the ratio of the current finger distance to the starting distance. It clamps that between minSize and maxSize and writes the result straight into currentSticker.transform.localScale. The doc comment already says the bounds clamp the scale and not the rect size, but the defaults of 50 and 600 are pixel-style numbers. Since a sticker starts at scale 1, the first pinch frame is pushed up to at least 50. I'm dividing both defaults by 100, to 0.5 and 6, which keeps the same 12:1 range around a starting scale of 1. I'm not converting localScale to sizeDelta, because the rest of the handler works in scale. I'll also update the comment's worked example to startSize 1, so fingers going from 200 apart to 300 apart give 1.5.

StickerPicker in the ComicCreator namespace has the same 50/600 defaults, and I'm changing those in the same way. These fields are SerializeField, so values saved in scenes or prefabs probably override the new defaults and still need checking. A test should confirm that a pinch starting at scale 1 stays in [0.5, 6] and that the 1.5 case holds.